The date part of generated build numbers should be one digit for the year within the decade, followed by the two-digit month and day. Today it uses the year of the century without a leading zero. From 2010 on, that gives two year digits, so the date part becomes six digits and no longer matches the intended layout. The number generated for a date and the check that reads back an existing build number must agree on the same value. Otherwise same-day builds are not recognised and the build counter restarts.

Right now `_buildComponentOfVersionNumberDateFormat` is "yMMdd". It is used in two places. `GetBuildComponentOfVersionNumberFromDate` formats the date with it. The parsing path also calls `date.ToString` with the same constant and then parses the result, to see whether an existing build number's version component matches today. The "y" custom specifier is the year of the century without a leading zero. It stays one digit only while that year is below 10. From 2010 it becomes "10", "11", and so on, so the component grows to six digits.

I am taking the year digit out of the format string. I will compute it as `date.Year % 10` and prepend it to a date formatted with "MMdd". I could try another format specifier, but none yields just the last digit of the year, so modular arithmetic is the simplest route. Building the string in one helper also means the parsing path should stop calling `date.ToString` with the constant directly. The constant alone would now drop the year entirely. So that path will call `GetBuildComponentOfVersionNumberFromDate` and `int.Parse` its output. Generation and comparison then share one definition. I will update the doc comment so it describes the new layout.

Edge cases: when the year ends in 0 the string starts with "0", as in "00305" for 5 March 2010. After `int.Parse` that is 305. Both sides of the comparison go through the same parse, so they still agree. Dates exactly ten years apart give the same component. That follows from keeping one year digit and is accepted. A test should pin 2009-12-31 to "91231" and a 2010 date to a leading "0", plus 2019 and 2020 around a decade boundary. It should also check that a build number generated for a date is recognised as same-day when parsed back for that date.